The two places in the customer service that turn Customer entities into cCustomer DTOs are hard to read. The general copy loop and the period-total loop both wrap every property read in an explicit cast to Customer, even though the value is already a Customer where it is used. This makes about two dozen assignments per loop noisy and hides what each loop really does, such as the period loop taking TotalSales from the recalculated totals. The mappings should read plainly, and the DTOs they produce must stay exactly the same.

Both mapping loops build a cCustomer from a Customer field by field. The first iterates with foreach over mCustomers and declares the loop variable as Customer. It then still writes ((Customer)customer) on every read: CompanyCode for the constructor, the name and contact fields, City, State and Zip through Addresses, and the running totals down to LastSaleDate, which goes into LastSalesDate. The second loop indexes entities[i] and casts each element to Customer the same way. The one exception is TotalSales, which it takes from cCustTempTotal[i] rather than from the entity.

In the foreach the cast does nothing. The variable is already typed Customer, so any conversion happens once in the loop header, and each repeated cast is a no-op. Dropping it cannot change what is read. The cost of keeping it is readability. A reviewer has to scan past the same parenthesised prefix on every line to notice the lines that matter: the Addresses lookups, and the one TotalSales line in the second loop that comes from a different source.

For the indexed loop I have to be more careful. Whether the casts can go depends on the compile-time type of entities. If it is already a typed collection of Customer, the cast is redundant, just like in the foreach. If it were a collection of a base type or object, removing the cast would stop the code compiling, not change how it behaves. Since nothing else is meant to change, I expect entities is already Customer-typed, but I will confirm its declaration before touching those lines. I will not change its type as part of this cleanup.

I considered a different approach: pull the shared assignments into one helper that both loops call, with the period loop overriding TotalSales afterwards. The two blocks are nearly identical, so that is tempting. But it is a bigger structural move than a readability fix, and it would make the TotalSales difference easier to miss, not harder. The existing comments also rely on the loops being written out next to each other. One notes that City, State and Zip come from Addresses while Address1 and Address2 come from Customer. The other contrasts the period loop with CopyObject. So I keep both loops as they are, in the same order, and only strip the casts. The comments stay unchanged.

For edge cases, the only behaviour to protect is that every field maps to the same source as before. The Addresses navigation is reached exactly as it was, so whatever it does when loaded stays the same. In the second loop, TotalSales must still come from cCustTempTotal[i] and not from the entity. Mixing those up is the easiest mistake to make while editing these blocks.

A test should build a Customer with distinct values in every mapped field and an Addresses with known City, State and Zip. It should run both paths and check that each DTO property matches its source, including LastSaleDate mapping to LastSalesDate. For the period path, the test should give the entity's TotalSales a different value from the recalculated total, and check that the DTO carries the recalculated one.